In the AI controller's target-scanning block, the Turkish comments show as garbled characters (for example "tanýmla" instead of "tanımla", "oluþtur" instead of "oluştur"), so they are hard to read for anyone maintaining the AI logic. The two collider arrays are also named with a "2D" suffix, even though they come from 3D sphere overlap queries, and one of them is inconsistently cased. The comments should read as proper Turkish, and the variable names should describe what they hold. Gameplay behaviour must stay exactly the same.

This block runs whenever `currentState` is not `avoidingState`. It collects nearby objects with two `Physics.OverlapSphere` calls of radius 3 around `transform.position`. One call uses `GameManager.instance.xpFoodLayerMask` and the other uses `playerLayerMask`. It turns the food hits into a `List<GameObject>`. It filters the player hits by excluding itself and, depending on `currentGameMode`, by team or tag colour. When there is more than one player left, it sorts that list by `currentScore` in descending order. The logic is fine. The problems are readability and naming.

The Turkish comments contain characters like "ý", "þ" and "ð" where "ı", "ş" and "ğ" belong. The text was probably saved or read under a mismatched encoding at some point. Every reader now has to guess the words. I will rewrite each of those comments with the correct Turkish letters and keep the wording as it is. They are still useful notes on why the code mixes two masks and why the list is sorted. When saving, I need to make sure the file is written as UTF-8 so the characters survive. Any editor or repository encoding settings probably deserve a look, so this does not happen again.

The names `xpFoodColliders2D` and `mPlayercolliders2D` are misleading. The calls are `Physics.OverlapSphere`, which returns 3D `Collider[]`, not `Physics2D` results. A reader could easily assume 2D physics is in play and look in the wrong place. `mPlayercolliders2D` also breaks the camel-case used elsewhere. I will rename them to `xpFoodColliders` and `mPlayerColliders`. Both are locals inside this block, so the rename only has to reach their uses here: the two loop bounds, the food loop body, the self-check, and the three `Where` predicates in the `switch` cases.

I considered going further: merging the two queries into one with a combined mask, or putting the `string[] mask` array to real use. The existing comment even mentions that option. Both would change which colliders are found and in what order, and so could change AI behaviour. That does not belong in a cleanup. For the same reason I am keeping the three near-identical `switch` branches as they are. Collapsing them would be nicer, but it is a separate refactor with its own risk.

The lambdas in the `switch` cases capture the loop variable `i`. `SingleOrDefault` evaluates them immediately, inside the same iteration, so renaming the array they index changes nothing about when or how they run. The lookup still compares `player.gameObject` against the collider's `gameObject`, and the self-exclusion still compares against `gameObject`. Comparisons, radius and masks all stay identical. The one real risk is a missed reference to an old name, and the compiler will catch that immediately.

No automated test should be needed for the behaviour, because none changes. The project should compile cleanly, and a quick play session in each of FFA, Teams and Tag should show AI targeting as it was. The file should also be confirmed to open with the Turkish characters intact. If there are tests around the AI target selection, they should keep passing unchanged. That is exactly what they ought to confirm: the same food and player sets and the same score-descending order.